When the app shell starts, push device registration runs before the left-menu categories, hotline, order flags and unread notifications are loaded. This can delay or interfere with getting the shell's content on screen. The shell should load its visible data first, and register for push notifications only after that.

LoadData starts a Task.Run whose first step is _accountService.RegisterDeviceIfNeeded(). Only after that does it fetch CategoriesForLeftMenu, when it is still null, and the other shell data, ending with GetUnreadPromotion. The shell's content therefore waits behind push registration, which is not something the user sees. I'll move the RegisterDeviceIfNeeded call to the end of the same task, after GetUnreadPromotion, and update the summary comment to say so. I'm leaving it on the existing background task rather than starting a separate fire-and-forget task. That keeps the ordering simple and avoids two tasks touching account state at once.

One thing to watch: registration now runs only if the earlier loads don't throw. GetCategoriesForLeftMenu and the other calls still need a look to see whether they can fault the task. If they can, a guard may be needed so registration still happens. A test should check the call order: the category fetch and GetUnreadPromotion run first, and RegisterDeviceIfNeeded is called exactly once afterwards.